The kitchen status enums in API V10Preview1 have been renamed to match the cash server's stage names: for example Waiting is now Queued, CanBeCooked is now ReadyForCooking and Cooked is now Completed. The code that turns the visible status filters into cooking statuses still uses the old names, so it probably no longer compiles. It should use the new names and keep its current behaviour and order.

This iterator walks a fixed series of checks. Each check calls scenario.IsStatusActive with visibleStatuses and a pair made of a KitchenProductStatusFilter member and a KitchenProductCookingStatus member. When the pair is active, it yields that cooking status. Several pairs still use the old names: Cooked, Printed on the status side, Waiting and CanBeCooked. Both enums have been renamed, so the filter members become Completed, Queued and ReadyForCooking. On the status side the members become Completed, PRINTED, Queued and ReadyForCooking. The filter's Printed member keeps its name. The status enum spells PRINTED in upper case. I don't know why it is cased differently from the other members, so I use the name exactly as the enum declares it. I only swap identifiers. The order of the checks and the filter-to-status pairing stay the same, because callers may depend on the order of the yielded statuses.

The same rename also affects the extension that maps KitchenProductCookingStatus to KitchenOrderItemProcessingStatus. There, Queued, InProcessing, Paused and Served replace the old members, and each still maps to the same processing status as before. Other uses of the old names in the project still need checking. A test should turn each filter on by itself and confirm that only the matching renamed status is yielded. A second test should turn several filters on together and confirm that the yielded sequence comes out in the same order as before.